Two problems on the map screen. On owned or unowned territories, roughly one roll in a hundred produces no event at all, because the random roll can land outside every encounter band. Also, the boss-defeat counter (stat 7) is gated on the wrong achievement, so it keeps or stops counting based on an unrelated one. Both should be corrected.

In EventGenerator, rnd is computed as UnityEngine.Random.Range(0, 100) + 1, giving 1..100. The player-side bands cover 1..99, so a roll of 100 falls through every branch and returns EventMode.None. This is an off-by-one in the roll, not in the bands. I could widen the top band to include 100, but dropping the +1 is simpler: the roll becomes 0..99 and every value should land in a band. I still need to check that the lowest band starts at 0, not 1. Otherwise 0 becomes the new gap. I also need to check the rival-owned branch, which uses the same rnd, so its thresholds still split the same way after the shift. A test should draw every value from 0 to 99 on a player-owned territory and assert none returns None.

Separately, after the boss is removed and s_factionsList is reordered, Settings.StatList[7] is incremented only while Settings.AchivementList[6] is not done. The stat and its achievement probably share index 7, so the guard should read entry 7. Otherwise the counter is frozen or left running by the wrong achievement. A test should check that entry 6's state no longer affects the stat.